When the Hyperion instrument is unreachable or drops the connection, sending a command from the shell throws, and the whole shell goes down with it. An instrument that does not answer should count as a failed command. The shell should report the failure with the underlying reason and then keep running, so the user can retry or go on without restarting.

Right now ProcessRequest opens a fresh TcpClient for each request, connects to HYPERION_IP_ADDRESS on port 51_971, and runs Command.Execute over the stream. It maps the resulting status to CommandExitStatus.Success or Failure. Nothing catches anything on the way. If Connect fails because the instrument is off or unreachable, a SocketException escapes. If the stream breaks during the exchange, an IOException probably escapes. Either one unwinds out of the shell, and I suspect the caller's loop has no handler for it, so a network fault ends the session.

I'll wrap the existing using block in a try and catch only SocketException or System.IO.IOException, using an exception filter. From there I return a CommandResponse with CommandExitStatus.Failure and a message that starts with "The instrument did not answer: " followed by the exception's message. I'm keeping the filter narrow on purpose. A bare catch of Exception would also hide programming errors or protocol bugs inside Command.Execute, and those should still surface. I'm also putting the try outside the using rather than inside it, so the client is already disposed by the time the handler runs. The two-argument CommandResponse constructor with no content may not exist; I need to check. If it doesn't, I'll pass null content. Tests should check three things: a connection refused by an unused port gives a Failure response and no throw; an instrument reply that isn't Success still maps to Failure as before; and an unrelated exception still propagates.